The army-dispatch code in the game server has three faults. An army built with a computed travel duration never gets its arrival time set. Validating soldier assignment crashes when the city lacks the requested soldier type, when it should return the "not enough soldiers" error. Checking a target position with no map field crashes instead of treating the target as not friendly. Each fault should be fixed so dispatch behaves predictably.

In the army-building routine, the code computes `army.TaskTimeSpend` from `buffTime` but never derives `ArriveTime`. So anything reading arrival time probably sees a default value. Since the start time and duration are both on the army, I'll set `ArriveTime` with `TaskTimeSpend.CalcTargetTime(TaskStartTime)` right before returning. That keeps it tied to whichever duration branch ran. It is worth checking that `TaskStartTime` is set by that point.

The soldier validation treats `citySoldier == null` as a failure. But the error message then dereferences `citySoldier.SoldierItem.Name`, so the null case throws a NullReferenceException instead of returning code 201. When it is null I'll fall back to `generalLead.ExpectLeadSoldier.Name`, which names the soldier the general wanted.

In the target check, `MapManager.Instance.GetField` can return null. Both `targetField.OwnerID` and `HasBuildCity` are then dereferenced. I'll make `targetEmperor` null when the field is missing, and short-circuit the condition so `b` stays false.

Tests should cover three things. `ArriveTime` should equal start time plus the computed duration. A missing city soldier should yield ErrCode 201 with the expected soldier's name. An off-map target should not throw and should not count as friendly.